The main window's status-handling code has scattered calls that look like they clear text fields before new text is set. They do nothing, because the string result is thrown away. They make the code misleading and noisy. Clean up these spots so each one plainly sets the label text, with what the user sees left unchanged.

Throughout MainWindow I keep seeing patterns like `opstatus.Text.Remove(0)`, `apidata.Text.Remove(0)` and `ipdata.Text.Remove(0)`. In .NET, `string.Remove` returns a new string and never mutates the original, so these calls discard their result. They don't clear anything. Removing them can't change behaviour. In errMessage the same applies to `e.Message.ToString()`: Message is already a string, so I can assign `e.Message` directly. Note that errMessage still assigns opstatus.Text twice in a row, first the bare message and then the message plus the IP and server hints. I'll leave that double assignment alone here. Likewise, ipdata.Text is still set to the "valid IP" hint and then immediately to "Enter server IP address". Each later assignment wins, so the final text is unchanged.

I'm not going to swap these for real clearing, such as setting Text to string.Empty. That would be a behaviour change. In the invalid-IP path it would wipe the "Invalid IP!" message just written to apidata. No test should observe any difference. At most, a check that the final label texts after errMessage and after the invalid-IP branch match what they were before pins this down.